In the add-to-style wizard, when several styles are picked and a style that has no product status follows one that does, the later style keeps the earlier style's status as its selected status. When the products are created, the status name is always taken from that selection, even when the row's status id came from the preview's fallback, and a missing selection throws and ends the whole batch. Each new product should carry the status, both id and name, that belongs to its own row.

Today, moving to a style whose first product has a ProductStatusId of zero or less leaves the previous SelectedProductStatus in place. The view model then builds each product with the row's ProductStatusId but sets ProductStatusName from SelectedProductStatus.DisplayName. So after STA7402 (Seasonal), RUN7402 is left holding Seasonal. Its rows may get the fallback id, Core, but the name still says Seasonal. Simply clearing the selection is not enough. With no selection, that name assignment throws, and the catch below ends the whole batch.

I'll fix both sides. In the wizard, a non-positive status id sets SelectedProductStatus to null instead of keeping the old one. In the view model, the name is looked up in ProductStatuses by the row's own ProductStatusId, with null-conditionals, so a fallback id gets its matching name and a missing match gives null instead of throwing. I prefer deriving the name from the id over re-syncing the selection, because the id on the row is what gets saved.

The test seeds Seasonal and Core statuses and an STA7402 product with Seasonal. It picks STA7402 and then RUN7402, runs the create worker to completion, and asserts that the single Green product is RUN7402-001 with the Core id and the name Core. That pins down both the cleared selection and the name matching the id.